The chart style presets build the colour of their line, fill and effect references, and in one preset a font colour, through a SchemeColor factory called m_n. That name says nothing about what kind of colour comes back, unlike its neighbour CreateThemeColor. So anyone reading or maintaining the many preset tables cannot tell what m_n(-1) or m_n(0) means without digging into SchemeColor. The factory needs a descriptive name that matches the existing naming pattern, and every preset must keep producing exactly the same colours and style entries as before.

Each preset in this file fills a list of style entries slot by slot. For several slots it calls SetStyleEntry with a Dark1 theme colour, then overwrites some of the reference colours with SchemeColor.m_n(-1). In slots 5/6, 7 and 8 it overwrites _lnRef, _fillRef and _effectRef. In slots 9 and 25 it overwrites only _lnRef. After that it builds the shape properties, mostly with ApplyLineProperties on PhColor. The other presets follow the same pattern. One passes m_n(0) rather than m_n(-1), and in two of its slots it also uses the call as the font colour handed to SetStyleEntry.

The code itself is fine. The problem is the name. Next to CreateThemeColor, m_n is unreadable. The comments in these presets keep having to explain "gets its colour from m_n(-1)" because the call does not explain itself. The argument is probably a style-relative colour index, so the reference takes its colour from the chart style rather than from a fixed theme slot. I want the method named for what it creates, in the same Create…Color form as CreateThemeColor. CreateStyleColor fits that pattern.

I could add a well-named wrapper and leave m_n in place, or keep m_n as a forwarding alias. The first leaves two names for one thing, and the opaque one stays in every preset, which is exactly what I am trying to get rid of. An alias only makes sense if code outside this project calls m_n. That still needs a look at SchemeColor's visibility. If nothing external depends on it, a straight rename with every call site moved over is cleaner. So I rename the method and update every preset file that calls it: this one, the Text1-based one, the one that uses index 0, and the long one with many entries. Further preset files probably call it too, so I will search the whole solution for m_n rather than trust the files I happen to have open.

The edge cases are all about not changing behaviour by accident. The argument values must carry over exactly. -1 stays -1 and 0 stays 0, and I must not normalise one preset to match another. Each slot must keep the same set of overwritten references: all three in slots 5/6 through 8 here, only the line reference in 9 and 25. The font-colour use inside SetStyleEntry in the index-0 preset is easy to miss in a search that only looks for "_color =", so I need to catch it too. The rename does not touch the order of calls relative to ApplyLineProperties or CreateSpPr.

The comments need attention. Several of them, including the one above the first block in this file, mention m_n(-1) by name. After the rename those comments will point at a method that no longer exists. I should reword them to talk about the style colour, or at least check them, so they do not go stale.

For testing, nothing observable should change, so the test should pin down equality. For each preset, build the style entry list and compare every slot's _lnRef, _fillRef and _effectRef colours, and the font colour where it is set, against expected values. The expected values are style colours with the indices these presets use. Comparing serialized chart style output for each preset before and after the rename would also catch a slipped argument or a missed reference. A small unit test on SchemeColor can check that the renamed factory returns a colour equal to what m_n returned for -1 and 0.